Two bugs in the app. A scanned barcode whose text is an https link is not opened as a URL, because only http links are recognised. The Directions button passes the store address to the map unescaped, so spaces and commas can garble the query. Both should work reliably.

The scan callback checks result.Text with StartsWith("http://", OrdinalIgnoreCase) and, if it matches, calls menu.ShowURL. Anything else goes down the other branch, which probably builds a SKU lookup URL. So an https code is treated as a product code instead of a link. I'll accept either scheme with the same case-insensitive comparison rather than parse a Uri, which keeps the existing behaviour for plain codes like "0123 45/6". The Directions handler concatenates txtStoreDetailAddress.Text directly into "geo:0,0?q=". Wrapping it in Android.Net.Uri.Encode escapes spaces, commas and other reserved characters without touching the rest of the URI.

Tests should pin both behaviours. One should show that an https code opens unchanged in the web view. The other should assert that the geo intent data reads with %20 and %2C escapes. The expected intent string in the contact test has to be updated to that form.